RAS Mapper's geometry code still builds against the old HDF5 and GDAL wrapper libraries and the old progress-reporting base class. Those dependencies have been replaced: the HDF5 wrapper is now H5Assist, GDAL is under the Geospatial namespace, and the progress reporter type is now named ProgressReporter. The RASGeometry partial class needs to compile against the new libraries, with the same runtime behaviour as today. That covers the terrain GeoTiff exports, computation readiness checks and the version/date attributes written to the geometry HDF file.

This part of RASGeometry reaches outside itself in three ways. It imports HDFPInvokeDotNet and GDALAssist. It takes a ProgressReporterBase in CompleteForComputations and GeometryCompletionProblem, falling back to ProgressReporterBase.ConsoleWriteFraction() when no reporter is passed. It uses the partially qualified IO.Path for file-name work: in the two export handlers that report "export completed", and in the block that stamps "<name> Date" attributes for RasUnsteady64.exe, the sediment executable, this assembly and Ras.exe onto sGeometry. The wrappers have been replaced, so the file no longer builds. The sibling files being migrated, RASResultsMap and CalculatedLayer, are moving to H5Assist, Geospatial.GDALAssist and ProgressReporter in the same way.

The import swap is mostly mechanical. The calls made through those namespaces here are h5.WriteAttribute and the TiffAssist-based export, and I expect them to keep the same names and signatures in H5Assist. That is worth confirming when I build rather than assuming. ProgressReporterBase becomes ProgressReporter in both method signatures, and the default becomes ProgressReporter.ConsoleWriteFraction(). The other migrated files already call ProgressReporter.None(), so the static factories probably carried over. The calls made on prog here are ReportMessage with MessageType.MetaData and ReportProgress, and those need to exist on the new type too.

The IO.Path references are the subtle part. With the new namespaces imported, a bare IO.Path is probably no longer guaranteed to bind to System.IO.Path. The project also has its own Path helper, since CalculatedLayer calls Path.MakeAbsolute, and a new library may bring an IO namespace of its own. I will fully qualify every IO.Path use as System.IO.Path. I could add an import alias or rely on import order, but both are fragile. Full qualification says exactly what is meant and matches what the other migrated files do. IO.File.Exists, File.Exists, FileInfo and Directory.GetParent resolve fine, so I leave them alone rather than widening the change.

Behaviour must not shift. The attribute names written to the HDF file come from System.IO.Path.GetFileName of the same paths, so they still read "RasUnsteady64.exe Date", "Ras.exe Date" and so on. Downstream readers, such as the unsteady plan picking up the sediment executable's version, depend on those exact strings. The 64-bit branch that walks one directory up with Directory.GetParent is untouched. The File.Exists checks are unchanged, so a missing executable is still simply skipped.

CompleteForComputations is public, so changing its optional parameter type from ProgressReporterBase to ProgressReporter breaks any caller that passes an explicit ProgressReporterBase. Those callers need a look as part of the wider migration. Callers that omit the argument are unaffected because the Nothing check still supplies a console reporter. GeometryCompletionProblem is private and only needs its signature to match.

For verification, the first requirement is that the project compiles with the old assemblies gone. Beyond that, a test should run CompleteForComputations with no reporter to pin down the default-reporter path. It should then write the metadata attributes and check that the "… Date" attribute names on the geometry group match what was produced before. A quick export through both terrain GeoTiff commands should confirm that the completion message still shows only the output file name.